Opening the Assistant window sometimes leaves the loading dialog stuck on screen. The Assistant looks for the dialog when it finishes loading so that it can close it, and the dialog is not always registered by then. The dialog should close reliably every time.

Right now the code starts a separate STA thread that creates a Loading dialog, stores it in App.Dic["loading"], and calls ShowDialog. The UI thread goes straight on to build and show the Assistant. Nothing orders the two threads. If the Assistant is constructed and loaded before the background thread has stored the dialog, whatever looks up "loading" finds nothing, and the dialog is never closed. The same race exists where the class detail view opens its loading dialog and then fires requests that can finish at once.

I'll add a ManualResetEventSlim. It is set right after the dialog is stored and before ShowDialog, because ShowDialog blocks that thread. The UI thread waits on the event before it creates the Assistant. Joining the thread is not an option, since it only returns after the dialog closes. A test should open the Assistant many times and check that the loading dialog always goes away.